In the workspace-loading code, the local variable that holds the text read back from the decrypted temp file is named as if it were still encrypted, and the name is also misspelled. That misleads anyone reading the load path. Rename it to say what it actually holds, with no change in behavior.

In this branch the code calls Utilities.DecryptFile on filePath and writes the result to tempFile, guarded by WSP_PASSWORD. If that succeeds, it reads tempFile with Encoding.Default into a local named encrytedContent, passes the string to Utilities.Unzip, and loads the output into m_xmlWorkspaceDoc. At the point of the read, the file has already been decrypted, so "encryted" is both misspelled and wrong. A reader might think a second decryption step is missing. The name for the unzip result, compressedContent, is arguably backwards too, since that value is the decompressed XML. I'm still weighing whether to touch it here or keep this to the one clearly wrong name.

The local becomes decryptedContent, and its only use, the argument to Unzip, is renamed with it. The variable is local to this block, so nothing else in the project refers to it. Because it is a pure rename, the loading behavior is unchanged. No new test is needed beyond confirming that an encrypted workspace still loads.